Anyone can change student records today, even without signing in. Adding, updating and deleting students should need a logged-in user. Delete should only run from a posted form that carries the page's verification token, not from a plain link or GET request.

Right now AddStudent is limited to POST but has no sign-in requirement. DeleteStudent and the UpdateCourse action, which takes a Student (the name is unclear for a student action), carry no attributes at all. Both answer to any verb from any visitor, so a plain GET with an id removes a student. I'll add the framework's Authorize and HttpPost filters rather than checking User.Identity by hand in each method. That matches what I'm doing in the instructor and course controllers, and it keeps the repository calls unchanged. DeleteStudent also gets ValidateAntiForgeryToken.

Whatever calls DeleteStudent, probably an AJAX call from a list view, has to switch to POST and send the token. The views and scripts for update and delete still need a look. Tests should check three things: anonymous posts are challenged, a GET to DeleteStudent no longer matches, and a delete posted without the token is rejected.